The ticket export's ticket-type column still compares the main item type against the old TicketSchemeInstanceType enum. The monitor rows now carry SchemeInstanceMainItemType, so the comparison no longer matches. Export should use the shared main item type and leave the cell empty when the type is unknown.

In TicketExportService, the Columns.TicketType case writes ticket.MainItemType into the cell unless it equals TicketSchemeInstanceType.Undefined. The monitor item, TicketSchemeInstanceMonitorItem, now declares MainItemType as SchemeInstanceMainItemType. Its initializers set that property to Ticket or EMD. The old comparison mixes two enum types, so it probably no longer compiles. I am changing the sentinel to SchemeInstanceMainItemType.Unknown and dropping the using for TicketSchemeInstances.Data.Enums, since that was its only use here. I am not casting between the two enums, because that would tie the export to a type the monitor has dropped.

The cell still gets the raw enum value, so the export text now comes from the new enum member names. Someone still needs to check whether other code references TicketSchemeInstanceType. A test should pin down three cases: a ticket row produces Ticket, an EMD row produces EMD, and a row left at Unknown produces an empty cell.